The Read, Write and Close buttons at the bottom of the DR400A settings dialog have no control names, so UI automation and tests cannot find them reliably. Caption labels in the settings grid also sit vertically centred beside their value controls, which looks misaligned when a value control is taller than one text line. The buttons should be findable by name, and each caption should line up with the top of its row.

The dialog builds its buttons in code with object initializers that set only Text, AutoSize and, for Close, DialogResult. Name stays empty, so anything that looks controls up by name, such as automation tools, UI tests or Controls.Find, has nothing stable to match. Text is not a good key because it is user-facing and could change. I'll set Name on each button to its field name: button1, button2, button3. The field names already act as identifiers in the code, so tests get a predictable key without any new naming scheme. Renaming the fields themselves would be cleaner, but it would also touch the click handlers button1_Click and button2_Click and anything else that refers to them, which is more than this needs.

In AddRow, each caption Label is anchored Left only. In an auto-sized TableLayoutPanel row, that centres the label vertically inside its cell. The value control beside it is Dock Fill, so when a row grows taller, the caption drifts away from where the value's first line begins. Anchoring the label Left | Top, and keeping the existing top margin of 6, pins the caption to the top of the row next to the value. Another dialog also gets WrapContents = false on its button panel so OK and Cancel stay on one line. A test should find all three buttons by name and check that each caption label's Top is at the top of its row.